The `Event` extension currently sends every non-null member of the event data as a parameter, and nested objects or arrays go out as compact JSON text. Those blobs are noise for analytics backends that expect flat values. Only plain members (text, numbers, enum names) should be sent, and both nulls and objects should be left out.

Today `Event<T>` turns the data into a `JObject` using a serializer with `StringEnumConverter`. It keeps every property whose value is not `JTokenType.Null`. A `JValue` is converted with `ToString()`, and anything else (a nested object or array) is written out with `ToString(Formatting.None)`. So a member such as a list or a sub-object ends up as a JSON string inside a flat parameter map. Event loggers probably are not meant to carry that.

I want the filter itself to decide which properties are sent. I'll keep only properties whose value is a `JValue` and not null. Then every surviving value is a `JValue`, the conditional in the value selector has no work left, and plain `ToString()` is enough. Enums still come through as names because of the converter.

Callers that relied on nested data being sent as JSON text will lose it, and that needs a check. The doc comment also has to describe the new rule. A test should pin down that nested members and nulls are dropped, and that strings, numbers and enum names still arrive.